The XML export methods in the conversion class ignore a non-empty pStrRuta. They write a file only when the path is empty and the user picks a location in the save dialog. When a caller passes a path, nothing is written, yet the method still returns true. Callers that export programmatically need the file written to the given path. Separately, the number-to-words routine handles negative values wrongly. A negative number should be spelled with a leading "MENOS".

Each export method, ExportaXml and the two ExportaXmlDTS variants, checks whether pStrRuta is empty. If it is, the method opens a SaveFileDialog and writes to objSaveFileDialog.FileName. There is no branch for a supplied path, so those calls fall through to return true without writing anything. I'm adding an else branch to each method that passes vDtbTabla and pStrRuta straight to the same export call. That keeps the dialog flow as it is. The return value stays true in every case, so callers still can't tell when a dialog was cancelled, and I'm leaving that alone. The list-based methods aXMLDesdeListaDTS in Presentacion.Clases have the same gap, so they get the same else branch and an updated summary comment.

In aLetras, a negative value would currently reach the value < 20 check and be spelled as "DIECI" plus a recursive call on value - 10. I'm adding a check placed before that line which returns "MENOS" followed by aLetras(-value). Tests should check that a given path produces the file with the expected content, and that aLetras on a negative number gives the MENOS prefix. I'll also need to look at how int.MinValue behaves, since negating it overflows.